In the PDF report, each differing text complement of a position is printed as a bare run of values. The mark label and the article character identifier blur together, and it is hard to see where the GAEB text ends and the STLB-Bau text begins. The lines should clearly identify the complement and set the GAEB text apart from the STLB-Bau text, so reviewers can compare them at a glance.

Right now the lTextergaenzungen label joins one line per TextComplementStrings entry that is not IsAllIdentic. Each line is ArtChrIdent, then MarkLblString, then "GAEB" with kind, caption and tail, then " / STLB-Bau" with the same three parts. The parts are only separated by spaces. When a caption or tail is empty, the double spaces make the two versions merge. A slash between them also reads like part of the text.

I'll keep the filter, the line joining and the null-coalescing to an empty sequence. Only the line format changes. Each line will start with "TE", then the mark label, then the identifier in parentheses. Each side's three parts go inside quotes, with " - " between the GAEB and STLB-Bau versions. The quotes show exactly where each text starts and stops, even when parts are empty. A report test should probably check this format in the PDF text for a position whose text complements differ.